The account tests reach the customer-service screen by switching on the help bar by hand, because nothing in the town opens it. The town's heart tree should be a real, clickable object. Clicking it should select it and show its help bar, whose Connect button opens feedback. When customer service pushes a reply (20051) after the player's questions have been read, the tree should light its "can click" tip. This lets players notice replies, and it lets the feedback test exercise the real path from the town instead of a shortcut.

Today the feedback test opens the bar itself with Game.Find("BuildingTipCanvas/OneButtonHelp").SetActive(true). The comment above it says nothing in src shows that bar. So nothing covers the tree, its selection toggle, or the tip that should tell the player a reply has arrived. I want a controller on the heart tree that works like FlagController. On mouse-up in the main scene it selects the tree through BuildingEditor and shows OneButtonHelp above it. A second click deselects the tree. It also owns a ShowCanClickTip parented under the Main_GameObjectHandle canvas. That tip is shown only when the tree is not selected and BuildingShowTipJudgeMent allows HEART_TREE, and it refreshes on "ShowTipChange".

Reusing the existing tip judgement and messenger event is better than building a separate reply indicator. It also keeps the tree's behaviour in line with the other buildings. The harness needs a HeartTree object wired to BuildingTipCanvas. It also needs a ground collider so clicks resolve in the scene, which means the scene setup file changes too.

The test should locate the tree's tip by searching GameObjectHandle's children for the ShowCanClickTip whose MType is HEART_TREE. It then clicks HeartTree before ConnectButton. After sending the two questions it closes both feedback panels and clicks the tree again to deselect it. At that point neither the tip nor the bar should be active, because the questions have been read. Then, within Game.Until's 400 window, the pushed reply should activate the tip. The second feedback entry's respond should equal the world's feedback_respond, which pins down that the push reached FeedBackManager and not just the tip.